The weapon tests currently fix up the slime and projectile prefabs themselves before each stage starts. They tag party members, make projectile colliders triggers, tag the dot's planted sprite as "Dot_Bomb", wire the Gunner's gun, set its enemy-check range, and raise the Ninja's MP. Any other test that plays Stage_1, such as a run from the title through Loading_1, gets prefabs without these properties. The prefab contents should belong to the host, so every scene that loads a slime, projectile or effect gets what the real prefab holds and the tests only set up the situation they check.

Today `Stage` in the weapon tests does much more than open the stage. It loads `Prefab/Slimes/<Class>` (or `_NPC`) and tags it "Party", or touches the `NPC_<Class>` component. It takes the class's `_Cntr` and hands it to an optional `prefab` callback. It forces `isTrigger` on the BoxCollider2D of five projectile prefabs and tags `Prefab/Particle/Dot_Bullet_Sprite` as "Dot_Bomb". On top of that, individual tests patch further: `NinjaDotOnEnemy` sets `MP_Max = 10`. The Gunner test points `Gun_Cntr.Gun` at its `Gun_1` child, and after staging it makes `Enemy_Check` a trigger with radius 8.

All of that describes what the prefab files would contain, not what the tests are about. Because it lives in one test class, it only takes effect when that class's `Stage` runs first. The stage tests and control tests reach Stage_1 through Loading_1 and would see projectiles that do not trigger and dots that are not "Dot_Bomb". Mutating a shared `Resources.Load` template from a test is also order-dependent.

The host already has a table of prefab contents keyed by Resources path, plus a per-class list of slimes with their weapon script. That is the natural home for this data, better than a shared helper that every test class must remember to call. I will add entries there. Each of the five bullet prefabs gets a trigger BoxCollider2D, with a `Target_Position` child far ahead for the ones that need it, and `Dot_Bullet_Sprite` carries the "Dot_Bomb" tag. The Gunner's and Sniper's weapon script will reference its own object, using the value form the entry syntax defines, so the `Gun` wiring no longer needs a test. I will also bring the header comment describing the entry syntax in line with how scripts and values are written.

Then `Stage` drops its `prefab` parameter and every template write, keeping only the saved slots, the play type, the scene run and finding the placed slime. Its summary should say the host's prefabs carry controllers, weapons and projectiles. The Ninja and Gunner tests call plain `Stage`.

The risk is properties the tests set that nothing in the host yet provides. I still need to check four of them. One is the "Party" tag on party slimes. Another is the NPC controller on `_NPC` prefabs. The third is the Ninja's MP being enough to throw a dot. The last is the Gunner's `Enemy_Check` being a trigger with a radius that reaches an enemy placed 4,4 away. If any is missing, the host's slime prefab description has to carry it rather than the test.

The existing tests are the pin. The dot still has to stick to an enemy and tally Ninja damage, and the gunner's gun still has to turn toward an enemy in range and let go outside it, now with nothing patched. They should pass regardless of which test class runs first.